The level-setup method in GodControl uses a single boolean local for two opposite ideas. In some places true means "this candidate is acceptable" (items offered, furniture and doodad fits). In others true means "this tile is rejected" (sliding wall, spotlight and upgrade placement). Because the name says nothing, every retry loop has to be read closely to know which way it points, and a future edit could easily flip a condition by mistake. I want each of these checks to read clearly by its own meaning, with level generation behaving exactly as it does now.

The method declares one local, `flag`, initialised to false near the top, next to the resets of `stolenObstacles`, `levelStatus` and `objectiveComplete`. It is then reused in seven unrelated places. In the unlocked-items loop it starts true and is cleared when digging has no walls or quickcharge has a single inventory slot. In furniture candidate selection it starts true and is cleared when a rotated tile leaves the level bounds or lands on something other than "air". In doodad spot checks and doodad placement it starts true and is cleared by a double wall, out-of-range tiles, bounds overflow or overlap. In each of these, true means "keep it". In the sliding-wall tile search, the spotlight search and the upgrade search, it starts false and is set when a column or row is already used, when the tile sits between walls, or when there is a wall in the 3x3 block. There true means "reject it".

So one name carries two opposite meanings. Lines like `if (flag != true || wallAttempts >= 20)` and `while (flag == true && attempts < 20)` cannot be read without scrolling back to find which sense applies. That is the whole problem. No section depends on a value another section left behind, because each one assigns the variable at the top of its own iteration before reading it.

I'll split it into two locals declared together at the top, both initialised to false: `fits` for the keep-it sense and `blocked` for the reject-it sense. Then I rename each use according to its section. One alternative is to keep a single variable and flip the three placement searches to a positive meaning. That would mean rewriting conditions such as `blocked != true || attempts >= 20 && !(tutorial)` and the do/while test, where a slip in precedence or negation would quietly change level generation. Another is to pull each check into its own helper method. That is cleaner in the long run, but these checks share many method locals (`map`, `tile`, `openTiles`, counters), so it is a much larger change than the readability problem calls for. Renaming keeps every expression's logic exactly as it is.

The edge cases are in control flow, not values. The spotlight loop uses `continue` inside a do/while, which jumps to the `while (blocked == true && attempts < 20)` test. Because the same variable is both set and tested there, that behaviour is unchanged. The upgrade search's tutorial exception depends on `&&` binding tighter than `||`, and I keep that expression character for character. The doodad block sets the variable once for the spot and again per attempt inside the `s` loop. Both uses share the keep-it meaning, so both become `fits`. I must not mix the two names inside one section, or a reset would stop covering its reader.

Nothing outside the method needs to change. The variable is local, and the comments already describe intent in words that match the new names. I still need to scan the rest of the method, beyond the sections I've identified, for any remaining `flag` references, since the compiler will flag any I miss once the old declaration is gone.

For testing, the point to pin down is that generation is identical. With a fixed `UnityEngine.Random` seed and the same building, floor and unlock state, the offered `currentItems`, wall and spotlight positions, upgrade tile, furniture choices and placed doodads should match before and after. It is worth covering a level with no walls and a one-slot inventory for the item filter, and a tutorial floor for the unbounded upgrade search.